The SPGU setup option button does nothing when clicked if the test started without pulse data. Another code path (UpdateSpguSetupButton) can enable the button later, for example for waveform data, but clicking it then has no effect. The button should respond whenever it is enabled, however the test was first set up.

Right now the setup code subscribes OptionButtonsUI_SpguSetupClicked to SpguSetupClicked only when abs.Function.Spgu.Pulse is non-null. When Pulse is null, it creates the parameterless SpguPulseSetupFormEditor and disables the button, but it never attaches the handler. The existing comment already admits the problem. If UpdateSpguSetupButton later sets SpguSetupButtonEnabled to true, the button is live but nothing is listening to it. The simplest fix is to subscribe in the else branch too. I'll keep the enabled flag per branch, because that is what UpdateSpguSetupButton manages afterward, and I'll replace the stale comment. Subscribing once, ahead of the if, would also work, but keeping it per branch keeps the two setups parallel.

One edge case: this code may run more than once on the same OptionButtonsUI. If so, every run adds another handler, so I should check that the dispose path unsubscribes. A test should start with Pulse null, then enable the button through UpdateSpguSetupButton, click it, and check that the handler runs exactly once.